The circle warp scene's setup and tool-switching code names its local variables with the "m" prefix, which the project keeps for member fields. Locals such as the window, title bar, content, top bar, bottom bar and view transforms, and the two bar heights, look like fields, so readers have to check where each one is declared. There is also a cast on the incoming texture that appears to do nothing. I want this file to follow the same naming cleanup going on across the other editing scenes, with no change in behaviour. That keeps the scene scripts consistent and easier to review.

In Start, the scene looks up its UI hierarchy through a chain of Find calls. It holds each intermediate Transform in a local named mWindow, mTitleBar, mContent, mTopBar, mBottomBar or mView. Those locals are then used to wire up mRectTransformBottomBar, the zoom and radius bar objects, mImageView with its pointer callbacks, mUICircle, and all the buttons. The tool-mode code later in the file does the same thing on a smaller scale. It declares mTopBarHeight at 128 and mBottomBarHeight at 54 as local floats, then uses them to set the view's offsetMin and offsetMax and the bottom bar's sizeDelta height.

The problem is only about readability. Elsewhere in the class, the "m" prefix marks fields such as mImageView, mButtonOk and mRectTransformBottomBar. When locals use the same prefix, a line like "mRectTransformBottomBar = mBottomBar.GetComponent" reads as two fields. It also makes it look as if the bar heights are stored state, when in fact they are recomputed each call. I'll rename the locals to plain camelCase: window, titleBar, content, topBar, bottomBar, view, topBarHeight and bottomBarHeight. The color adjust scene gets the same treatment in its Start, so the names will match across scenes. The MLS warp scene's naming differs a bit, but that is outside this file.

I considered promoting the bar heights to fields or constants, because they are fixed numbers. I'm leaving them as locals. Making them class-level values changes the shape of the class, and that is a separate question from naming. The same goes for the transform locals: keeping them local matches how they are actually used, since nothing outside Start needs them.

There is also the line that assigns mTextureOriginal from "texture as Texture2D". An "as" cast yields null on a mismatch instead of failing, so it only makes sense if the parameter could be a base Texture. I need to check the declared type of texture in that method. If it is already Texture2D, or otherwise assignable to mTextureOriginal's type, the cast is redundant and can go. Removing it then has a small benefit. If a wider type ever reaches that line, the compiler rejects it instead of quietly producing a null, and that null would otherwise surface as an exception on mTextureOriginal.width. If the parameter is not assignable, the cast has to stay. Everything downstream is unaffected either way: the RenderTexture creation and the Blit both keep reading mTextureOriginal.

The renames must be complete within each scope. Every use of the old locals in Start needs updating. That includes the view lookups for mImageView and mUICircle, the bottom bar lookups, and every button found under the title bar and top bar. Both height locals also need updating everywhere they feed offsetMin, offsetMax and sizeDelta. Any leftover reference would refer to an undeclared name, so the compiler catches it. The string arguments to Find, such as "Window", "TitleBar" and "ButtonWarpRotate", stay exactly as they are, because they name scene objects.

No behaviour should change, so a test should confirm the scene is unchanged. After Start, every button, slider, text, the circle and the image view should resolve to non-null components with the same listeners attached. After a tool switch, the view offsets should still be 54 from the bottom and 128 from the top, with the bottom bar height at 54. Loading a Texture2D should still produce a display render texture with matching width and height.